The export tests cover exporting a batch, but none of them goes the way a user does. A user picks a release script for the job from the main window, fills in that script's setup dialog, and then exports. Nothing checks that this works for the three shipped release scripts: the advanced multi-page release, the advanced single-page release, and the Ascent Capture release. I want each one chosen, set up with an output folder, and used to export a batch of two documents. The test should confirm that the export succeeds and writes the expected files. A broken setup dialog or writer would then show up before users find it.

The existing export tests in this class drive `Export` directly and count what lands in the output folder. For example, one test expects one TIFF per page beside the batch's index files. None of them goes through `Jobs.SetCurrentReleaseScript` and `Jobs.SetupCurrentReleaseScript`, so the scripts' own setup forms never run under test. The three scripts share a flow but differ in their dialogs and output, which suggests one theory with a row per script rather than three facts. The row carries the assembly name, the name of the folder text box, a file pattern, the count for that pattern, and the total file count.

I pick the script by its assembly name from `Jobs.ReleaseScripts`, so the test does not depend on display names. The dialog is answered through `env.Dialog`, which receives the form when it is shown. The handler sets the output folder in the named box (`txtReleasePath`, or `txtXMLOutputFolder` for the Ascent script) and clicks `btnOK` through `IButtonControl.PerformClick`. For the multi-page script, I also set `cboImageFileType`, a DevExpress `ComboBoxEdit`, to the exporter whose Id is the PDF Guid. That needs the `System.Windows.Forms` and `DevExpress.XtraEditors` usings. I find controls with a small recursive search by name instead of `Controls.Find`, because under Mono that call fails on unnamed controls, and the forms' labels have no names. After setup, I assert that `env.Dialog` is null, which probably means the handler was consumed, that is, the dialog really appeared.

The batch is two pages, a new document, then one page. That gives two documents and three pages, which makes per-page and per-document outputs distinguishable. The multi-page script should write two PDFs plus the batch header and index file, four files in all. The single-page script should write three TIFFs plus the same two, five in all. The Ascent script should write one `KE-*.XML` import file plus a TIFF per document, three in all.

The assertions pin down three things: no exception on the stop event, the count of the script-specific pattern, and the total file count. Counts are searched across all subdirectories, since the scripts may nest files. I still need to check that the output folder name is random under `env.Root`, so that rows do not collide.